In the Commands settings page, each command entry lacks both its Remove button and its "Hotkey" heading, so users cannot delete a command from the settings. The Remove button should appear at the top right of every entry without overlapping other controls, and clicking it should delete the command.

The entry constructor builds a "Hotkey" label with LocalLabel and sets its location at (160, 0), but it throws away the reference. It also creates RemoveButton at a size of 58×24 with no location. Neither control is ever added to Controls. Only nameLabel, nameTextBox, the hotkey panels, the check box and the others are added. Whatever LocalLabel does, the label probably never shows up, and the button has no parent at all, so clicking can never reach it. The fix is to keep the label in a local variable and put both it and RemoveButton into the existing AddRange call, not to attach them somewhere else.

The button needs an explicit position. I anchor it at Width − 62, 0, which puts its 58 px 4 px short of the right edge. This relies on Width already being final when the constructor runs, and I should check that. It must not collide with the name text box or the hotkey label at x 160. A test should open the Commands panel, find the single entry, assert that RemoveButton's parent is that entry, assert that no sibling's bounds intersect the button, then simulate a click and check that UserCommands is empty.